Group, subgroup and panel-title names are pasted straight into the JavaScript calls behind the filter links (FilterWithGroupSubgroup and ViewFilteredElements). When a name contains an apostrophe, a double quote, a backslash or a similar character, the link's href breaks and clicking it does nothing or filters by the wrong value. These links should work for any name and pass the exact name to the script. The same holds for the other pages that build these filter dropdowns and headings, so they should all behave the same way.

Right now the group dropdown entries, the subgroup entries and the panel-title link each build a `Javascript:` href by joining `groupPtr.Str`, `subGroupPtr.Str` or `titlePtr.Str` into a double-quoted JS string literal. That literal sits inside a single-quoted HTML attribute. Any quote in a name ends the literal or the attribute early, and a backslash starts an escape inside the literal. The subgroup line already passes `requestInfo.Group` through the private `JsString` helper, so the right approach is already in this class. It just isn't applied to the other values.

I'll pass every interpolated name through `JsString`, the same way `requestInfo.Group` is handled. I'll also widen the helper from private to internal. That way the sibling page builder in this namespace can call `IndexPageSite.JsString` and doesn't need its own copy. That builder has the same dropdowns, and its subgroup entry concatenates the `IStrPtr` object itself rather than `.Str`, so it should switch to `.Str` as well. The HtmlV2 pages use a different site class and get their own attribute-aware encoder there. I still need to check that `JsString`'s escaping actually covers both quoting layers: the JS string and the single-quoted attribute. It visibly handles null, which matters for groups that may be missing.

The empty group and empty subgroup checks stay as they are, so those entries are still left out. The translated link text is a separate concern and not part of this task. A test should render a group, a subgroup and a title whose names contain an apostrophe, a double quote and a backslash. It should then check that each href parses and passes back the original name. It should also check that a plain alphanumeric name produces the same call it did before.